Exporting the quantity list to the spreadsheet goes wrong when a grid cell is empty. After PLACE SUPPORTS and then ADD ALL LINES, the support brackets appear in the list with no line name. In the sheet the server sends back, those rows have their values shifted into the wrong columns.

Values that contain characters with meaning in a request body, such as &, = or +, can also break the request. Examples are the client e-mail, product descriptions and the plug-in name.

Every cell should keep its own column, empty ones included, and every field should reach the server exactly as it appears in the grid.

The export builds a pipe-separated string for each row. It walks the columns of dataGridView, and of supportView for the support table. Each step appends Cells[j].Value.ToString(), then "|" unless the column is the last one. An empty cell has a null Value, so ToString throws. In the first two loops that throw lands in a catch. The value and its separator are both lost, so everything after it slides one column to the left. I still need to check what those catch blocks do, but they probably cannot put the missing "|" back in the right place. The third loop, around line 262, has no try around the appends, so a null there escapes the loop altogether.

The smallest fix is to make a null cell add nothing for its value while its separator is still appended. The null-conditional Value?.ToString() does exactly that: concatenating null with a string gives just the string. Adding a null check beside every append would repeat the same logic in six places for no gain. I am keeping the existing try/catch blocks, since other failures such as index problems still depend on them.

The request body in SentRequest is built by plain concatenation: "&email=" + Client_Name, "&rowContents=" + rowContent, and so on. A row that contains "&" starts a new parameter, and a "+" or space in an e-mail address gets decoded wrongly. I will wrap each free-text value in WebUtility.UrlEncode: the e-mail, columnContent, rowContent, the plugIn string with its "|" and version, supportColumnContent and supportRowContent. forOffer is a bool, so it stays as it is, and so does the key parameter. This only works if Helper.Sorgu sends loginParams as a form body without encoding it again. I need to confirm that, because double encoding would show up as literal %7C in the sheet.

Edge cases: a row where every cell is null should still produce the right number of pipes. A cell whose text itself contains "|" would still be split, and this change does not touch that. Non-ASCII characters in names should survive the round trip once they are encoded.

A test should follow the real flow. Pick L1, place supports with the 20/20 bracket, add all lines, and export. It should confirm the grid has a row whose LineName is null. It should then read the "Products" sheet from the newest file the server writes and assert that every data row has a value in column B starting with "Cable_Tray", which shows nothing shifted.